The certificate listing code that filters for currently valid certificates still calls a date-check method on the certificate record that no longer exists under the record's new readable member names. It needs to follow the new naming so the project builds and the validity filter keeps working.

Both certificate listing methods here find objects in the token session and wrap each value in an X509Certificate. When validCertificatesOnly is set they filter with GetCertificateRecord().IsBetweenDates(); the second method also keeps only IsSigningCertificate() results. The CertificateRecord API is moving to descriptive names. The X509Certificate wrapper now exposes IsValidNow as a property that reads CertificateRecord.IsValidNow, so the record probably offers IsValidNow as a property too, and the old call will no longer compile.

The fix is to swap the method call for the IsValidNow property in both Where clauses. I could call the wrapper's own IsValidNow directly and skip GetCertificateRecord(), but I'll keep the current shape to make a small rename. The filter logic stays unchanged: with the flag off, everything passes. A test should check that an expired or not-yet-valid certificate is dropped only when validCertificatesOnly is true, and that the signing-certificate filter still applies afterward.